If releaseComObjects runs a second time, it destroys the native node array again, because m_nodeArray still points at memory that has already been freed. Releasing should be idempotent: once the array is destroyed, later calls should do nothing, so there is no double destroy of native memory.

Right now releaseComObjects copies m_nodeArray into a local. If that local is not null, it calls destroy(1u) on it. The field itself is never reset, and the doc comment even says so: a second call destroys the array again. That is a double free of the native CMrvElecConnNodeArray. It could happen if both an explicit release and a later cleanup path call this method. Which callers actually do that still needs a look.

The simplest fix is to set m_nodeArray to null after the destroy call, inside the same block. The existing null check then turns any repeat call into a no-op. I'd rather do this than add a separate "released" flag, because the null pointer already carries that meaning. The doc comment needs to be updated to match. GC.KeepAlive(this) stays where it is. A test should call releaseComObjects twice and check that destroy runs only once and that the field is null afterwards.